Calling WorkObligationCalendar.SelectAll with an extra where clause and includeDeleted false builds SQL with two WHERE keywords, so the query breaks. Callers should be able to pass their own filter and still have soft-deleted rows excluded, without working around the generated SQL.

Today, when includeDeleted is false, SelectAll always appends " where Deleted=" plus the bound "deleted" parameter after whatever cacheWhereClause the caller supplied. The summary comment admits that a clause holding its own WHERE then produces a second WHERE keyword and pushes the burden onto callers. The simplest fix is to choose the connector from whether a clause was given. If cacheWhereClause is null, empty or whitespace, I keep " where". Otherwise I emit " and", so the Deleted filter is joined to the caller's condition. I use string.IsNullOrWhiteSpace so a blank clause counts as no clause. The comment should now describe the "and" joining instead of warning about it.

This assumes callers pass a clause that already starts with WHERE. Any caller that stripped or reshaped its clause to dodge the double WHERE probably needs a look. I keep the bound Boolean parameter as it is. Tests should pin down three cases when includeDeleted is false: no clause gives a single "where Deleted=", a WHERE clause gives "... and Deleted=", and a whitespace clause falls back to "where".